The peak-hold extraction parameter pane registers its name, state and input-spectrum controls by access level, not by the data properties they edit. They should bind to the entity's properties the way the other CM panes do, so that values load and save correctly.

Today RegisterControls passes AccessLevel.GeneralSettings or AccessLevel.ResponseSettings as the second argument for m_txtName, m_edbState and m_cbxInputSpectrum. The sibling panes pass a property name in that position. So these controls are probably not tied to any property, and binding cannot find Name, the state flag or the input spectrum. Several of the other panes are moving the state box to IsDisabled, so this pane needs that name too. I will register the controls against "Name", "IsDisabled" and "PeakHoldInputSpectrum". I keep the Service and Admin role list on m_edbState because it matches the band-aggregation pane.

The existing comment still talks about response-settings and general-settings access, which no longer matches the registration, so it needs rewording. I use string literals, as several neighbouring panes do. Because the compiler cannot check these names, I still need to confirm the entity really exposes properties with these exact names. A test should bind a sample entity and check that each control shows and writes back its property. It should also check that the state box is editable only for Service and Admin.